LevelLogic carries clutter that makes it harder to read and maintain. Its sprite-name defaults are set in an explicit constructor on a MonoBehaviour, Start declares a variable and then immediately overwrites it, the ground position is assigned to itself twice in one statement, and there is an empty Main method. I want this cleaned up without changing behaviour, and the empty Main dropped from LevelLogicV2 and MainMenu as well.

Today LevelLogic's constructor assigns TickSpriteName to "tick-box" and CrossSpriteName to "cross-box". Unity creates MonoBehaviours itself, so constructors are a poor place for setup, and field initializers give the same defaults. Any value set in the Inspector still overrides them after construction. In Start, yvalue is declared as 0 and then immediately overwritten with groundYAddition[0], so I can declare it with that value directly. That keeps the tier-selection logic and its comments, and the index ranges, exactly as they are. The final ground assignment reads ground.transform.position = ground.transform.position = new Vector3(...), a harmless double assignment. I reduce it to one. The x and z still come from the current position, and y comes from yvalue.

The empty virtual Main() does nothing and adds noise. The same empty method sits in LevelLogicV2 and MainMenu, so I remove it from all three together. Before that, I still need to search the project for any override or call of Main, or any SendMessage using that name, because that would break. None of this should change runtime behaviour. A test should confirm that a freshly added LevelLogic still defaults to "tick-box" and "cross-box", and that after Start the ground's y equals the groundYAddition entry for the chosen tier while x and z stay unchanged.